Solution-level authorization on controllers can't be declared as flexibly as it needs to be. Actions need to give just a level and the name of the route parameter holding the object id. Or they need to give a level alone and set the parameter and permission as named arguments (SolIdParameterName, Authorization, the latter taking an EnumAuthorization value). Some actions also need to allow supporting-document downloads. Today each case forces a fuller constructor or workarounds.

The attribute already stores its state in parameterToCheck (a string), permissionToCheck (a string) and solutionAuthLevel (an int). Its existing constructor also sets type and verifyTaskFromQueryString. The other authorization attribute is moving away from integer casts toward typed enum arguments, so this one should accept SolutionAuthLevel and EnumAuthorization directly. I'll add a (Level, Param) constructor and a (Level, allowDownloadSupportingDoc = false) constructor. Both create the AuthorizationRepository the same way the existing path does. I'll also expose SolIdParameterName and Authorization as settable properties. C# attribute named arguments require that, and it is cleaner than adding one constructor per combination.

Authorization is stored as a string through Enum.GetName and read back through Enum.Parse. That keeps permissionToCheck unchanged for the checking code. The getter will throw if nothing was ever set, and GetName returns null for an undefined enum value. I accept both.

The new allowDownloadSupportingDoc field still has to be read by the authorization logic, and that needs a look. Tests should cover:
- setting Authorization round-trips to the same enum value
- SolIdParameterName maps onto parameterToCheck
- the level-only constructor leaves the parameter unset until the property is assigned